The test suite has accumulated clutter. Some tests bind the local player to a variable they never use, just to force the game to start. Others rebuild the same fixtures by hand. The suite needs a cleanup so each test reads as what it checks. The behaviour being tested must stay the same.

In J1_PluginStart_WritesEveryKeyReadsTheFileAndInstallsThePatches, the test assigns Game.Player to a local named player and never reads it again. The access is there for its side effect: it makes sure the game and plug-in are up before the config file under BepInEx/config is read and checked for keys such as "[Shop]", "RemoveCoinEconomy = true" and "Announce = Tip". The unused local makes it look like the player matters, and it probably draws an unused-variable warning. Discarding the value with _ = Game.Player keeps the start-up side effect and makes the intent plain. I won't drop the access entirely, because without it the config file might not be written yet.

Other tests already use this discard idiom, so I'll match them, along with the related tidying in the neighbouring test files. The key list and the assertions in J1 stay exactly as they are. The test should keep pinning down that every listed key appears in the written file.